When a receipt in a foreign currency has VAT-inclusive prices, the unit value of the generated movement comes out wrong. The separated tax is mixed with document-currency amounts. The net unit value should be correct in base currency, including the non-deductible and at-cost shares.

In the ValoreUnitarioIvato branch, valIva is the separated tax. The comment says it is calculated after converting to base currency, and then the non-deductible and at-cost shares are removed from it. The code then subtracts this base-currency valIva from riga.ValoreUnitario, which is still in document currency, and passes the difference to ControValoreUnitarioVB. So the tax is treated as a document-currency amount and converted a second time. With a non-unit exchange rate the net unit value is off by the rate applied to the tax. The fix is to convert the gross unit value first and subtract valIva afterwards, so both amounts are in base currency.

The same pattern is in the warehouse document code and the accounting code, so I fix those in the same way. I leave the non-inclusive branch alone. When the document currency is the base currency the result should stay the same, apart from possible rounding differences if ControValoreUnitarioVB rounds. A test should use a foreign-currency receipt with inclusive prices and a non-deductible share. It should check that the unit value equals the converted gross value minus the base-currency valIva.